The payables job tests do not cover memorized (recurring) invoices. Saving an invoice as recurring with a category and frequency should produce a row in the recurring-invoices list when it is filtered by association and category. That row should show the client, payee, category name and total. The description should fall back to the first line item's. Without a test, a regression in this screen could go unnoticed.

The existing tests in PayablesInvoiceJobTests build invoices with NewInvoice, save them, and check balances and checks. Nothing saves an invoice with Recurring set, so the recurring-invoice path is untested. That path includes the default for RecurringDescription, the stored procedure LoadAllRecurringInvoices, and the filter text frmRecurringInvoices passes to it. I am adding a fact that sets Recurring, RecInvCategoryID = 2 and SchFrequency = 3 on a new invoice and saves it. It asserts that RecurringDescription falls back to the first line's "Mowing", which is probably what NewInvoice's first line carries; I still need to confirm that fixture.

I want to exercise the same SQL the form uses rather than a simpler query of my own. So I build the filter exactly as the form does, with an association clause and a category clause, and wrap it through xNullFunctions.sNull before passing it to SelectFill. Several rows may come back from shared test data, so I pick the one whose InvoiceID matches and avoid assuming a row count. I then pin ClientName, Payee, Category and InvoiceTotal in one joined string, with the total formatted so that trailing zeros don't matter. The expected values rely on seeded data: client 1 as Willow Creek HOA, the vendor as Greenway Landscaping, and category 2 as Landscaping. Those need checking against the seed script.